The sell documents synced from the second shop source are written with the wrong field names. The header's bill number and the links from the style and detail rows back to the header do not land where the sell tables and later lookups expect them. Headers should keep their bill number, and style and detail rows should stay tied to their header.

The header object puts FBillID under sellid. The style rows and detail rows put the header id, FIDFormat, under pid. The values themselves are right; only the names are wrong. The header should hold the bill number in code. Both child row kinds should carry the header reference in code as well. So I change only the property names and leave the values alone. I also leave the rest of each object as it is, including boxid padding, style_id, the sellstyle_id lookup through sellstyles, clothing_id and nums.

Anything else in the project that reads these rows by sellid or pid still needs a look, because after this it probably reads nothing. A test should run the sync on a staged order with two SKUs and check three things. The header row holds the bill number in code. Every style row and every detail row has code equal to the header id. Each detail row still points at the right style row through sellstyle_id.